Resizing a solution buffer in the fusion code crashes with a NullReferenceException the first time it has to grow a group whose arrays were never allocated. This happens, for example, when a solution is first sized with no barvars, variables, constraints or cones and later one of those counts becomes nonzero. Separately, the cone part decides whether it already has room by checking the variable array's length instead of the cone array's, so it can skip growing and then index past the end. Resizing should work from any starting state, with each group sized by its own array.

The resize routine handles four groups of per-solution arrays: barvar matrices (Barx, Bars), variable values (Xx, Slx, Sux), constraint values (Xc, Slc, Suc, Y), and cone duals (Snx). Each group follows the same shape. If the count is nonzero, it first asks whether the existing array is already large enough. If so, it zeroes the slots from the old count up to the new one. If not, it allocates a bigger array, copies the old contents over, and then zeroes the new tail. Both the capacity check and the copy read .Length on the old array without asking whether it exists.

That fails when a group's arrays are still null, which is probably the case when a solution was last sized with a zero count for that group. The capacity comparison on Barx, Xx or Slc then throws before anything is allocated. The same is true of the copy loops and Tools.Arraycopy calls in the growth branch. The cone group has a second problem on top of that. Its check compares numcone against Xx.Length, but the array it then writes to is Snx. If Xx happens to be longer than Snx, the routine takes the reuse path and writes Snx[i] past its end. If Xx is null, it throws. So that comparison has to be made against Snx.

I'll keep the existing structure and make null a legitimate "nothing allocated yet" state. Each capacity check gets an Snx != null, Xx != null, Slc != null or Barx != null guard. A null array then falls through to the growth branch. There, the copy from the old array is skipped when it is null, and the fresh array of newsize stands in on its own. For the Barx and Bars loops I make the loop bound zero when the source is null, which keeps the loop form. I considered allocating empty arrays up front, in the constructor or on the zero-count path, so that null never occurs. But I'm not certain every place that assigns these fields keeps them non-null, and guarding at the point of use is local and cannot miss a path.

Within a group, the check looks only at one representative array: Barx, Xx, Slc or Snx. That relies on the group's arrays being allocated together. The growth branch always reassigns all of them at once, so once any of them exists they probably stay in step. Guarding each copy individually still costs nothing and covers the case where only some are null. After growth, the zeroing loops from Sol_numvar, Sol_numcon and Sol_numcone up to the new count run on the freshly allocated arrays, and the barvar path fills in its own matrices as before. I'm not changing how newsize is computed. It does not depend on the old length in any branch where a null array could appear, but that is worth a second glance.

Nothing outside this routine needs to change as far as I can tell. Code that reads these arrays when the counts are zero may still see null, which is the same as today.

Tests should do the following:
- Build a solution with all counts at zero, then resize to positive barvar, variable, constraint and cone counts, and confirm there is no exception and every new slot is zero.
- Resize with many variables and few cones, then grow cones beyond Snx's capacity but below Xx's length, and confirm Snx grows and is indexed correctly.
- Shrink then regrow a group, and confirm stale values are cleared.